The diagnostic log view can crash or misbehave when traces are written from background threads, because its log text change notification is raised on whatever thread logged it. The log window should update safely no matter which thread produces a trace.

Right now DiagnosticLogViewModel subscribes to DiagnosticLog.LogTextChanged and, in the handler, calls RaisePropertyChanged(nameof(LogText)) directly. The event fires on whichever thread wrote the trace, and traces can come from any thread. Avalonia bindings expect property change notifications on the UI thread, so a background trace probably leads to a thread-affinity exception or an unreliable refresh of the bound text.

I want to marshal only the notification onto the UI thread with Dispatcher.UIThread.Post. Post is better than Invoke here because it doesn't block the logging thread and can't deadlock if the UI thread is itself waiting on something that logs. Posted notifications may run after more text has arrived. That's fine, because the getter reads the current log text when it runs. A test should raise LogTextChanged from a background thread and check that the PropertyChanged for LogText is delivered on the UI thread.